Several menu handlers in the explorer form are still named as if they were toolbar buttons, for example a "Btn…_Click" wired to the Tools menu's BPM Analysis item. That makes them hard to find and inconsistent with the other mnu… handlers. Tidy the naming and trim a few needless temporaries, with no change in behaviour.

The Tools menu items mnuToolsBpm and mnuToolsGain are wired in the designer to BtnBpmAnalysis_Click and BtnMp3GainTool_Click. Those names are probably left over from an earlier toolbar, and they don't match the mnuToolsMBExplorer_Click style used next to them. I'll rename them to mnuToolsBpm_Click and mnuToolsGain_Click. The designer's Click += lines have to change in the same step, and so does the partial class file that holds the gain handler, otherwise the build fails. Before renaming, I still need to check whether anything else calls these handlers by name.

While I'm in this code I'll do small cleanups that don't change what runs. The explorer launch becomes new frmExploreMB().Show(), the tooltip setup gets the same inline treatment, and the picture-type loop adds the value directly instead of going through a temporary. I'll rename the awkward text_ parameter to foreColor, remove the redundant (short) casts on AUDIOAnalyzeFile, and drop a stray issue-number reference from a comment. None of this alters logic, so the check is that it compiles and that both menu items still open their tools.